The call manager reaches one call table through four private alias properties: mdict_CallTable, compl_cr2sCallId, callInfoTable, and one with an unreadable long name. It reaches the conference id list through three: conf_call_ids, mlst_Conf_CallId, and another unreadable name. Readers cannot tell these are the same storage, so every call-tracking change is harder to review. The code should refer to the table and the list by one readable name each, with behaviour unchanged. The public ConfTable getter and setter should also go, so outside code can no longer swap out the conference list that call tracking relies on.

Right now the partial class declares one private property after another that all get and set m_callTable: mdict_CallTable, OCKCJDJMFANOKAAPPLHENCKEHHLIIAHIDBIO, callInfoTable and compl_cr2sCallId. There is a parallel set for conf_call_ids: mlst_Conf_CallId and KNJHKGFLGNPBKNCOKNEKHBICBFFALGHCKIKB. The call-state code uses the long unclear names. The chat, hold and end-call code uses the mdict_ and mlst_ names. The conference code uses compl_cr2sCallId. All of them hit the same dictionary and list. A reader who sees callIsInConference checking one name and removeEndedCall removing through it can't tell, without tracing the declarations, that EndConfCall iterates the same list under a different name.

I am keeping callInfoTable for the table and conf_call_ids for the conference list. They are the only names that say what they hold. conf_call_ids is already the real field. So I'll replace every use of the other aliases with these two: in ContainsKey checks, indexers, TryGetValue, Add and Remove in updateCallTable and removeEndedCall, the foreach loops in the hold, switch and count helpers, the conference add loops, the chat lookup, EndAllCalls, checkCallExists and the reset that clears both collections. Then I'll delete the alias declarations. Because callInfoTable is itself one of those aliases over m_callTable, it probably has to become the real field declaration, and any remaining use of m_callTable needs a look. The comments that name the old identifiers get the new names too, such as the note in EndAllCalls about copying keys first and the one in the conference loop.

I considered keeping one wrapper property per collection instead of going straight to the storage. The wrappers add nothing: no validation, no locking, nothing but get and set. I also considered keeping mdict_CallTable, since the chat, hold and end-call code already uses it. Its prefix style doesn't match conf_call_ids, though, and callInfoTable reads better beside AppCallInfo.

ConfTable is different because it is public. Its setter replaces the very list that callIsInConference and removeEndedCall read, so any caller could break conference tracking from outside. I'm removing it along with the private aliases. Before I do, I need to search the other projects for ConfTable users and move them to whatever operations they actually need. The public property that returns the live call table stays. Only its body changes to return callInfoTable, and its comment still warns that callers get the live dictionary, not a copy.

Edge cases are mostly about proving nothing moves. Every access that threw before still throws: the indexer in SwitchToNextCall and CanSwitchCalls on an unknown key, and First() on an empty table in GetFirstCallInfo. GetCallInfo still returns null for a missing id. The null check in checkCallExists stays as it is. The backward loop in the conference code still prunes ids whose calls left the table. Dictionary enumeration order is untouched, and SwitchToNextCall's choice of the next call depends on it.

For tests, I want to pin down behaviour that spans the old alias boundaries. A call added by an IsNew event in updateCallTable should be visible to the chat lookup and to IsCallOnHold. A call added to the conference should report true from callIsInConference. When that call disconnects, removeEndedCall should drop it from both the table and the conference list. After the reset path, CallExists should be false and EndConfCall should find nothing. If the build passes and these hold, the rename is behaviour-neutral.